Visual FoxPro code points have no test coverage. Such a point reads one line of the student's .prg file, named as "File name line", and grades it by plain text (STR) or by regex (REX). If a later change reads the wrong line or loses a backslash in the regex, correct answers quietly score zero. We want a test that fails when either of these breaks.

The grading entry point is VFStruct.GetGrid. It takes the student directory and a VFGrid XML string. Each Point carries its GridCode as an escaped attribute. Inside that is a Code/Item with a Score, a Type, a GetCode saying which file and line to read, and a MainCode to compare against. I'll exercise it end to end rather than test helpers: write a small main.prg into a temp folder with CRLF endings and a comment line, then call GetGrid. I'll escape the inner grid with SecurityElement.Escape, because it really is embedded as an attribute value. A local Grade function keeps the STR and REX cases to one line each.

The cases to pin down are these. STR with "x = 5" against line 1 should give full score. REX with x=\d against the same line should also give full score. That second case checks that the backslash survives the double XML embedding, and it probably also checks that spaces in the line are normalized before matching, though I should confirm how GetGrid treats whitespace. The temp path is fixed, so WriteAllText simply overwrites the file on reruns. The file needs a System.IO using.